When importing this bank statement layout, the transfer title keeps its "Tytuł" label, and the recipient name is never stored. Worse, the recipient name line overwrites the sender account number. Titles and recipient names should come through clean and in the right fields.

In this branch, the title is computed twice. First `tytul` gets the text after `indexDwKropki + 6`, which skips "Tytuł" and one more character. Then it is immediately overwritten with `t[i1].TrimStart()`, which is the whole field, label included. The fix is to trim `tytul` itself, so the label-stripped value survives and any leading whitespace is trimmed.

The "Nazwa odbiorcy:" match assigns to `ibanZew`, so the account number read from "Rachunek nadawcy:" gets replaced by the digits of the name line. `nazwaAdres` stays empty. That assignment has to target `nazwaAdres`. The fixed 15-character removal fits "Nazwa odbiorcy:" when the label starts the line. The "Rachunek nadawcy:" handling stays as is.

A related reader in another file takes `numer` from `listPlik[9]` instead of `linekWB[9]`, so it gets fixed alongside.

Tests should feed one record containing title, account and recipient lines. They should assert three things: the title has no label or leading spaces, `nazwaAdres` holds the recipient name, and `ibanZew` is not replaced by the recipient line.